Opening the reinforcement library administration from Strakon does not bring up the reinforcement administration control, because the ReinforcementLibrary administration type has no control assigned. It should open the same reinforcement control as plain Reinforcement administration, so users can manage library reinforcement.

The switch that maps an AdministrationTypes value to its admin control returns a ReinforcementAdminControl only for AdministrationTypes.Reinforcement. ReinforcementLibrary has no case, so it probably falls through to whatever the default branch does, and no reinforcement control appears for it. Both types manage the same kind of data, so I'll stack ReinforcementLibrary onto the existing Reinforcement case instead of building a separate control or branching inside ReinforcementAdminControl. This matches how Profile and WallProfile already share one branch. If the control later needs to tell the two types apart, that can be added then.

Because I'm editing that switch, I also want a test that pins down the existing Reinforcement path so the shared case can't quietly break it. The test calls Exports.ShowAdminDialog with AdministrationTypes.Reinforcement and answers the AdminDialog by reading AdminControl.DataSource and cancelling. It asserts that the call returns false on cancel and that the model is a ReinforcementAdminModel. A matching check for ReinforcementLibrary would be a natural follow-up.